The annotation and layer model still depends on WPF colour types (System.Windows.Media), while the drawing classes render with System.Drawing and GDI+. Shape annotations cannot be built directly from a position, size and rotation the way the drawing classes supply them, and they have no common hook for painting themselves onto a Graphics surface. When the same shape object is reachable through more than one field, serialization does not keep it as one object. I want shape annotations (and the related zone, text, stamp and shape-layer types) to work on System.Drawing alone, be constructible from geometry, draw themselves, and round-trip through serialization with shared instances intact.

ICShapeAnnotation is an abstract DataContract base with KnownType entries for each concrete shape. Its default line and fill colours are ICColor instances built from System.Windows.Media.Colors.Black and White. Its only constructor is the parameterless one that calls base(). ICColor itself imports System.Windows.Media, and its ToColor builds a WPF Color by setting A, R, G and B one at a time. So the whole annotation model pulls in a WPF assembly even though rendering happens through System.Drawing.Graphics.

The root need is to move the colour type to System.Drawing. In ICColor I switch the import to System.Drawing, add a parameterless constructor plus one that takes a Color and calls FromColor, and rewrite ToColor as Color.FromArgb(A, R, G, B), because a System.Drawing Color cannot be filled in field by field. FromColor probably needs a look to confirm it still compiles against the new Color type. After that, every field initializer that uses Colors.Black or Colors.White becomes Color.Black or Color.White. That covers this class, the zone annotation, the text-style annotation and ICStampAnnotation. The defaults remain a one-unit black outline over an opaque white fill.

The drawing classes pass geometry either as Point and Size or as int coordinates, each with an optional float rotation. I add protected constructor overloads for every combination, and all of them forward to one base constructor taking x, y, width, height and rotation. A missing size becomes 0,0 and a missing rotation becomes 0. I chose full overloads over a single constructor so that derived shapes can keep whatever form their callers already use. ICZoneAnnotation and ICShapeLayer get the same set. ICShapeLayer needs a matching five-argument constructor on ICLayerObject, and ICLayerObject also needs an explicit parameterless one so existing derived classes keep compiling.

For painting, I override the internal Draw(Graphics) and have it call a new internal virtual Render that does nothing by default. That way every shape class can implement Render without repeating any dispatch in Draw. ICShapeLayer gets a parallel RenderLayer hook. Because Width and Height are double on the layer base, the image annotation's DrawImage call probably now needs explicit float casts on width and height, matching the casts already applied to X and Y.

I also set IsReference = true on the DataContract for ICShapeAnnotation and ICShapeLayer, so a shape that is shared or referenced back serializes once with an id. A derived contract may be affected by this setting, so the concrete shapes' attributes still need a look. Tests should pin down several things. ICColor should round-trip A, R, G and B through FromColor and ToColor. A new shape should default to black and white. The Point/Size/rotation overloads should produce the same X, Y, Width, Height and Rotation as the int forms. A shape referenced twice should deserialize as a single instance.